The scale gizmo does not keep up with how the rest of the map editor now tracks its state. It still reads the active tool, the selection, the transform mode, the pivot and relation settings, the snap step and the props framer from the old `Game` holder. It also checks for its own "Transform" tool value, while the move, rotate and terrain-painter cursors each check a different value.

The scale gizmo should read all of this from the map editor. It should appear when the main editing tool is active and scale mode is selected, just like the move and rotate gizmos. It should also be possible to end a scale drag without passing an axis.

At the start of each update, the scale gizmo hides every cursor entity. It then returns unless `Game.ActiveMapTool` equals `MapEditor.MapTool.Transform`. After that it makes each arrow visible according to `Game.TransformMode == Scale`. When idle, it places the cursor at either the average or the first prop of `Game.Selected`, depending on `Game.GizmoPivotAverage` and `Game.GizmoRelationGlobal`. While dragging, it snaps with `Game.MovementScaleValue` and pushes updates through `Game.PropsFramer`. So every decision it makes goes through `Game`, and its tool check uses an enum value that belongs to this gizmo alone.

The problem is that this state is being consolidated onto the map editor, and the tool enum is being unified as `MapEditor.MapEditingTools`. The terrain painter already compares against `MapEditingTools.TerrainPainter`. The three transform gizmos currently compare against three different things: `MapTool.Transform`, `ToolEntry.Transform` and `ActiveToolEntry.Gizmo`. They cannot agree on when to show. I am pointing all three at one main-tool value, so a single tool owns move, rotate and scale. `TransformMode` then picks which gizmo's entities become visible.

For the accessor, I am following the terrain painter and the rotate gizmo and writing `BelroTo.MapEditor.` in full. I am not keeping a local `Game` alias. An alias would hide the move and leave two spellings around. The move gizmo goes through `MapEditor.This`, so I still need to confirm that both routes reach the same editor instance. If they do not, the gizmos would disagree about selection or settings. The enum references such as `MapEditor.TransformModeEntry.Scale` and the `MapEditor.Log` call stay as they are.

I am also giving `ScaleProps` a default axis of -1, the same as `MoveProps` and `RotateProps`. In all three, -1 ends the drag, so the input code can end any drag with a bare call and does not have to repeat the magic value. Existing callers that pass an axis explicitly keep working.

The behaviour I must not disturb needs care. With more than one prop selected, only the arrows at index 2 and above are shown. While `_scaling` is set, the cursor stays on `_startScale`. `inverseStep` is computed before the zero check, so a snap step of 0 still gives an infinite value. The guard still keeps that value out of the local-mode rounding. `SetCursorPos` writes through the same dictionary of start poses that `ScaleProps` fills from the selection. Both must now read the selection from the same place, or the lookup will miss props. The single-prop and multi-prop branches must both call `UpdateProp` on the editor's framer.

Anything else that still sets or reads `Game.ActiveMapTool` or the old per-gizmo tool values needs updating. That includes the tool switching and the input handling that start and stop drags. Otherwise the main tool never becomes active and every gizmo stays hidden. A test should pin several things down. With the main tool active and scale mode selected, the scale cursor becomes visible over a selection, and it stays hidden under any other tool or mode. With several props selected, only the Z arrow and the cube show. `ScaleProps()` with no argument ends a drag exactly as `ScaleProps(-1)` does. With a non-zero step in local relation, the snapped scale matches the step, and a zero step turns snapping off.